When a laser cube is locked and then unlocked, its flares and inner light do not always finish fading in. Depending on frame time, they can stop short of full brightness and width. The final frame of a fade should land exactly on the full values.

In TLaserCube's update, WidthValue is advanced toward 1 while Enabled, or toward 0 while not. The flare geometry and light are rewritten afterward only if the fade is still in progress, and that check reads the already-updated WidthValue. On the frame where WidthValue reaches exactly 1 (or 0), the check fails, so the last rewrite is skipped. The renderers keep the values from the frame before, which are short of the end. With 0.03 s frames this probably shows up as an intensity below 2 and a flare point that falls short.

The fix is to capture WidthValue before it is advanced and test the old value. Then the frame that reaches the end still writes its geometry, and the frames after it stay idle. Clamping and writing on every frame would also work, but it would throw away the intended "keep last values" behaviour. The test locks the cube, waits, unlocks it, runs 0.3 s at 0.03 s per frame, and then checks that InnerLight's intensity is 2 and the first flare point's x is 0.4.